The table definitions in the Mercury data-objects layer declare each column's type by passing loose constants on DataField, such as DataField.typeNUMBER, typeVARCHAR and typeDATE. This pattern appears in every table definition class, including the one for VPT_ID, LD_ID, LS_ID and the VPT_* columns. A type-safe way to state a column's type is wanted. Then the compiler only accepts a valid kind, the declarations read consistently, and the old constant style can eventually be dropped. Behaviour must stay the same.

Right now every static DataField in this class is built with a column name and one of DataField's type constants. VPT_ID, LD_ID and LS_ID use typeNUMBER. VPT_DESC, VPT_STATUS and VPT_REGUSER use typeVARCHAR. VPT_REGDATE uses typeDATE. Those constants are probably plain values, so the constructor accepts anything of that underlying type, and nothing stops a caller from passing a value that is not a valid type. The aim is to move the type argument to a dedicated DataFieldType enumeration with Number, Varchar and Date members, so the signature itself limits the choices.

I am only changing the second constructor argument. Field names, property getters, the comment about LD_ID and LS_ID matching LineSectionsTd's key, and the lack of a foreign-key list all stay exactly as they are. The same mechanical substitution has to happen in the sibling table definitions: the line-sections, line definitions, PDLD and PDT ones, plus others. Before the old constants go away, I still need to check DataField itself. The constructor must take DataFieldType, and anything that compares or switches on a field's type, such as SQL building or parameter binding, must keep mapping Number, Varchar and Date the same way. One option is to keep the old constants as obsolete aliases for a while. I would rather convert every caller now than leave two spellings side by side.

A test should check that each field here reports the expected DataFieldType: Number for the ID columns, Varchar for the description, status and user columns, and Date for VPT_REGDATE. It should also check that the generated SQL or parameter types for this table come out the same as before.